The queue-length reports controller no longer compiles cleanly against the updated PerpetuumSoft Reporting library that the other reporting plugins are moving to. Its breadcrumb code reads the report's display name in a way the new library no longer resolves unambiguously, and some of its imports now add nothing or clash. The plugin should build against the new library like the Common, Auto and AccessManager plugins. The "Load report" and "Report result" pages must still show the report's human-readable display name in their navigation links.

Today the controller builds ViewData["NavigationLinks"] in two places. On the load page the second link's DisplayName comes from report.DisplayName. On the result page the middle link does the same and links back through QueueLengthPluginImpl.GetShortReportUrl(report.Name). With the new PerpetuumSoft assemblies, report.DisplayName probably no longer binds to the ReportBase property we mean. The other plugins being updated hit the same thing and fix it with an explicit ((ReportBase)report).DisplayName. The same upgrade brings in name clashes elsewhere: another plugin now needs a Guard alias and a fully qualified System.Web.HttpContext.

I'll follow that pattern. In the load action I'll cast to ReportBase inline. In the result action a reportBase variable is probably already in scope, so I'll use reportBase.DisplayName and skip a second cast. That needs checking: it must point to the same object as report, or the breadcrumb could show another name. I'll leave report.Name alone, since only DisplayName is affected. Rather than qualify every use, I'll also drop the imports this file doesn't need: PerpetuumSoft.Reporting.Mapping, PerpetuumSoft.Reporting.Web.Controllers, the QueueLengthPlugin ViewModels.Common namespace and the CountingReport contract namespace. Fewer open namespaces means fewer chances of ambiguous names after the upgrade. Before removing each one I still need to confirm nothing in the file uses it.

The main check is that the project compiles against the new library. Beyond that, a test should confirm that both views get NavigationLinks whose second entry is the report's display name. On the result page that entry must also keep the short report URL.